Saving changes to a storage (warehouse) record writes its values into the wrong columns or fails outright: the auto-status flag and the storage ID end up swapped, so the record is rejected or stored incorrectly. Separately, the storage list search breaks when any filter value contains an apostrophe. For example, a warehouse name like "O'Neil Depot" makes the query fail instead of returning matches. Editing should save every field to its own column, and searching by type, ID, name or district should work for any text a user can type.

The storage data class builds its update statements with Oracle-style placeholders and fills them from an array of OracleParameter objects whose values are set by index. In the statement near the top of the class, the SET clause ends with AUTOSTS and then STORAGE_ID, followed by the WHERE on ID. In the later update path, the array ends with STORAGE_ID at index 20 and AUTOSTS at index 21, and the values are assigned to match.

The Oracle managed provider binds by position unless the command is told to bind by name. I don't see that being set here, so it is probably positional. In that case the order of placeholders in the SQL text must match the order of entries in the array exactly; matching names don't help. When the two orders disagree, AUTOSTS receives the storage ID string and STORAGE_ID receives the status, which explains the bad saves. Turning on bind-by-name would be a broader fix. But SystemDataObject.Instance.ExecuteSql is shared, and changing how it builds commands could affect every other caller, so I'd rather just make each statement and its array agree.

That means reordering in two places. In the top statement I put STORAGE_ID before AUTOSTS, which probably matches the array that follows it; I still need to check that array's tail and confirm ID remains the last entry. In the later path I reorder the array and its index assignments so that index 20 is AUTOSTS, declared as Int16 and given AUTOSTS.ToString(), and index 21 is STORAGE_ID as Varchar2. The two fixes run in opposite directions, so I have to read the SQL text each array is actually paired with before I trust either one. I also need to confirm that the statement the later array feeds lists AUTOSTS before STORAGE_ID. Indices 0 through 19 keep their current positions.

The search method is a different problem. It concatenates STORAGE_TYPE_ID, STORAGE_ID, STORAGE_NAME and TOWN_ID straight into quoted literals, so a single quote in any of them ends the literal early and the SQL becomes malformed. Moving the query to bound parameters would be cleaner, but the method builds its WHERE clause dynamically and passes a plain string, so that would mean reworking how it calls the shared helper. For now I'll double each single quote in these four values before appending them. That is how SQL spells a literal apostrophe, and the same query then matches the stored name. Each value is already guarded by string.IsNullOrEmpty, so calling Replace on it cannot hit a null.

Edge cases: values with several apostrophes, or with an apostrophe at the start or end, should all come through unchanged after the quotes are doubled. Empty filters are still skipped, as they are now. On the update side, AUTOSTS goes in as a string into an Int16 parameter, exactly as it does today; only its position changes. Other methods in the class that build similar parameter arrays for these columns probably deserve the same order check.

Tests should cover both update paths with a round trip: set distinct STORAGE_ID and AUTOSTS values, save the record, reload it, and confirm each column holds its own value and that the WHERE still targets the right ID. For search, store a record whose name contains an apostrophe, filter by that exact name, and expect exactly that record back. Filtering by type, ID and town with ordinary values should return the same rows as before.